If the text editor is opened on the current view and then cancelled, the notes disappear from that view. The editor takes them out and only puts them back on OK. Cancelling should leave the drawing untouched. Confirming should apply the edited notes as today.

Right now miEditText_Click passes CurrentView() straight to fCDEditorText, so the dialog works on the live view object. The summary comment I'm adding to miEditText_Click explains the problem: the editor pulls the notes out of the view it is given and restores them only on OK. On Cancel the live view is left stripped, and myViewer.RefreshDisplay() then draws the damaged view. The fix is to hand the editor a copy. The title import already does this: it clones the view, calls PrepareForEditing on the clone, and swaps the clone into the drawing after OK. I'll use the same pattern instead of making the editor restore notes on cancel. That keeps edit-on-copy consistent between the two paths and leaves the dialog alone.

On OK I walk myDrawing.GrViews, find the original by reference identity, and replace it with SetItem. Then I clear the selection, since selected items probably still point into the old view. The null-view early return stays. Tests should check that Cancel leaves the notes and the view instance unchanged. They should also check that OK replaces exactly that view and leaves the others alone.